The timber bar tool base in DortaRo.Elements.BarTools no longer builds against the current Torvolio tooling API. Its handlers still return Tool.Result.Success, and its `DortaRo.Common.Tools` import can resolve to the wrong namespace. It needs to compile and signal "handled" the same way the other migrated tools do, so the bar tools keep working.

Right now the base tool returns Tool.Result.Success from three places: OnKeyDown, when Shift is pressed and MultiSelect is true; the context-menu path that fills the menu; and the end of the node-handling method. The other tools I'm updating, the common selection tool and the roof tools, return Result.Done for the same "handled, keep going" outcome. So Success is probably no longer a member of Tool.Result. I'll switch all three to Done so this base matches them. I'm not adding a translation layer, because callers only need one consistent meaning. The base.OnKeyDown fallthrough stays as it is.

The `using DortaRo.Common.Tools` sits inside namespace DortaRo.Elements.BarTools, so C# can resolve `DortaRo` relative to an enclosing or nested namespace and pick the wrong one. A global:: qualifier pins it to the root, as in the roof rafter tool. Those are the only places where the file stops building. The test that matters is a clean build, plus a check that Shift multi-selection still sets ShiftSelectionActive and that the context menu still opens.